Several test fixtures in the ProductTests project each carry their own private copy of the same small helpers. One picks a free loopback TCP port, and one checks whether something is already accepting connections on a port. The copies have drifted in naming and visibility and have to be kept in sync by hand. The archive service fixture should use one shared implementation, the same one the ObviVan service host already has, so that port handling behaves the same in every test and lives in one place.

Today the archive service fixture defines two private helpers. FreePort opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener. Listening tries a TcpClient connect to loopback and treats a SocketException as "not yet". The fixture uses the first to choose the service port written into Setup.xml. It uses the second in the wait loop, which runs for up to 60 seconds after mono-service starts. At least two other fixtures carry near-identical FreePort copies, and ObviVanService already has an Accepts(int port) that does the same job as Listening.

So I delete both private helpers and call ObviVanService.FreePort and ObviVanService.Accepts instead. I make Accepts internal so other test classes can reach it. FreePort has to be available on ObviVanService as well; that part belongs with the other files in this change. Once the helpers are gone, nothing here uses System.Net or System.Net.Sockets, so those using directives can be dropped. The mail-server fixture and the DB logger setup switch to the shared FreePort in the same way.

The behaviour has to stay the same. Before swapping, I need to confirm that the shared Accepts connects to the loopback address and returns false on connection refusal rather than throwing, or the startup loop would fail instead of retrying. The usual race of releasing a probed port before the service binds it still exists, just as before. The existing archive service tests are the check: the service should still start within the deadline and answer on the chosen port.